Pressing the open-sales button on the cash register screen opens the open-sales window at the position and size of the embedded child panel (fr_Hijo), not in relation to the register itself. It should open over the register, slightly offset from its corner and covering about two thirds of its size, so that it is usable whatever the state of that panel.

Today cmd_VentasActivas_Click builds frmVentasActivas from fr_Hijo's Left/Top and Size. That ties the dialog to whatever state the child panel happens to be in. I'd rather anchor it to the register form: take Left and Top plus a fixed 40-pixel offset, and use integer division by 3 for two thirds of Width and Height. That way the size is always derived from the visible window. I keep the lbl_Empleado.Tag argument and the DialogResult.OK path, which clears the screen and shows the chosen sale, exactly as they are.

A few related things also need to change. gblTerminal now defaults to "0" instead of an empty string. The existing open-sales test inserts numeric codAlmacen values and sets gblTerminal to "1" instead of a quoted 'T1'. I'm also adding a window test: it inserts an open sale, shows the register, and presses cmd_VentasActivas_Click with the modal dialogs auto-closed, which pins down that the button opens the dialog without throwing.